Across the game scripts, the code carries a lot of leftover noise that makes it harder to read. Strings are converted to strings again, values get casts they already have, and empty strings are appended for nothing. Some locals are assigned and never read. Someone reading the puzzle and level-loading logic has to look past all of this. The code should be tidied so each expression states only what it does, with no change in game behaviour.

In Grid, several expressions do work that has no effect. The loader calls spliter3 with result0.Trim().ToString(), but Trim already returns a string. The sleep timeout line casts SleepTimeout.NeverSleep to int before assigning it to Screen.sleepTimeout. In matchTwordsWithWordSource, tWords[lvl][0] and tWords[lvl][1] get string.Empty appended, the second value passes through a temporary trueKalame2, and wordsourceckeck copies wordSource but is never read afterwards. The debug prints append string.Empty after an int that the concatenation already turns into text. I plan to drop each of these so the line says what it means.

Each edit must keep the same value. Trim followed by ToString gives the same string, and so does appending an empty string. There is one edge case. If an entry in tWords were null, the old `+ string.Empty` would have turned it into "", and += onto a string also treats null as empty. So the category 1 branch with lvl > 78 behaves the same either way. The first answer is a different case. If that entry were null, trueKalame would now be null rather than "", and that could matter wherever it is used further down. The data probably never holds nulls, but I should check. For the sleep timeout, I still need to confirm that Screen.sleepTimeout accepts the SleepTimeout constant directly, with no cast.

The same cleanup applies in the other scripts: RankingDaily, the Lvl* loaders, the time and TimeOnline scripts, PishnahadVizhe and WordGame. Where an unused local shows up there, such as the hour in TimeOnline's chorno or the path string in LvlIrangardi, I remove it too. No behaviour test is needed. A quick check should confirm that the levels still parse and that trueKalame matches for category 1, both below lvl 79 and above 78.